The end-plate calculation computes the slenderness factor lam with the wrong thickness in the denominator. It uses t2 where the formula calls for w2. Both the number and the printed working lines are affected. The result therefore feeds a wrong lam into the Q ranges that follow, and the report shows t2. It should use and display w2 so the design check and its printed derivation are right.

In this block of EndPL, n (the lam value) is computed as b times the square root of Fy·0.145, divided by 10·t2 times the square root of 475 + 280·(b/a)². The two printed strings echo this: st1, whose symbol names Cs.StrFormu replaces with numbers, and the symbolic line passed to Cs.FormStr0 with t@2@. The thickness term is the problem. The quantity that belongs in this denominator is w2, not t2. So lam is off, and so is every Q branch chosen from it further down. The fix is a one-symbol substitution in the arithmetic and in every place the formula is echoed. That covers st1, the str4 name array and num4 value array handed to Cs.StrFormu, and the formatted symbolic line.

I keep cnt4 as {0,0,1,0}. The third slot is still the thickness, just w2 instead of t2. Changing only the arithmetic would leave the report showing t2 beside a value computed from w2, so all five places change together. w2 must be non-zero or the division blows up, just as t2 had to be. Whether something upstream guarantees that still needs a look. A test should fix h0, Fy, w2 and c, then check that n equals the hand-computed value. It should also check that st2 contains "w2" with w2's value, and that no t2 appears.